The sliding-door keepout pass is hard to read. Its loop variable is called `door`, but it holds the sliding-door joint rule, not a door. Right beside it sit `doors`, `doorNames`, `doorThickness` and `doorCount`, which all describe the actual door panels, and inside the inner loop the panel is named `door_i`. When reading insets, overlap or rib math, it is easy to mix up "the rule" and "a panel". Please rename these so the rule and the panels can be told apart at a glance. Inset calculation, door geometry, exception messages and log output must stay exactly as they are.

The method iterates `jointList.OfType<SlidingDoorJointRule>()` and binds each rule to `door`. It resets `TrackStartInset` and `TrackEndInset`, resolves the two host panels and the door panels, and builds a list of occupied track intervals from `TrackOffset`, `Rib`, the clearance and the tongue offset. It then pushes the insets away from any keepout near either end, and throws if a keepout sits in the middle of the path. Finally it redistributes the door widths over the usable length and rewrites each door panel's `Geom` and `Length`. Every property read or written on `door` belongs to the joint rule: `PanelA`, `PanelB`, `EdgeIndex`, `DoorNames`, `TongueThickness`, `TonguePos`, `Overlap`, `D1`, `ShelfClearance`, `Name`. The real doors live in `doors`, and the one being positioned is `door_i`.

The trouble is purely in the naming. A line like `door_i.Geom.Origin = ... door.TrackStartInset + i * (redistributedWidth - door.Overlap)` reads as if one door's inset depended on another door. When I check whether the thickness fallback uses the rule's tongue or the panel's `Geom.T`, I have to work out which "door" each name means. The snake-case `door_i` also stands out against the rest of the file.

I'm renaming the loop variable to `joint` and the inner panel variable to `doorPanel`. I considered keeping `door` and renaming the collection instead, but `doors`, `doorNames`, `doorThickness` and `doorCount` are all correct as they are, because they really describe panels. Renaming the single misnamed binding is the smaller and more honest change. I also considered pulling the inner placement loop into a helper, but that changes structure for no behavioural reason and makes the change harder to review. A plain rename keeps every expression identical apart from the identifier. Before settling on `joint`, I need to confirm that nothing in the enclosing scope already uses that name. C# rejects a local that clashes with an enclosing local or parameter, so the build will settle it either way.

Behaviour must not move. The interpolated strings keep their literal text: the middle-of-path exception, the "Joint keepouts consume" exception, the overlap exception and the final log line. Only the variable the `Name`, inset and clearance values come from is renamed, and it is the same object. The `continue` guards stay in place: no keepouts, empty door list, and both insets at or below 0.01. The `usableLength <= 1` check, the `doorCount > 1` overlap check and the `Math.Max(0, joint.ShelfClearance)` clamp are also unchanged. Precedence in the nested tongue-offset ternary has to stay exactly as written, so I'll only swap identifiers there and not reformat it.

The same cleanup is happening in sibling components. The sliding-door component's rule variable becomes `rule` and its material `doorMaterial`. In the finger-joint code, the flag becomes `topCorner`, and the local in `IsTopBoardSideCorner` that held the seam's upper bound becomes `seamTop`. The evaluator's `fb`, `fc`, `sb` and `mids` become descriptive names, and `root` becomes `rootAtLo` to pair with `rootAtHi`. None of these touch public members or the `SlidingDoorJointRule` properties, so serialized joint data and callers are unaffected.

A test should pin the output, not the names. I'd run a sliding-door setup with a keepout near one end and assert the resulting `TrackStartInset` or `TrackEndInset`, the redistributed `Geom.L` and `Length`, each door's `Origin`, and the exact log string, comparing them with values captured before the rename. A keepout in the middle quarter should still throw with the same message. A case with no keepouts should leave both insets at zero and the panels untouched.